The local variable holding the code of the last imported article during the Excel purchase-detail import is misspelled as "codigoArtDinal". It should read "codigoArtFinal" so the code says what it means and is easier to search and maintain. Behaviour must stay the same.

The import routine sorts listaImportar by CodigoArt and takes LastOrDefault as ultimoImportado. It then stores that item's CodigoArt, or null when the list is empty, in a local named codigoArtDinal. Inside the loop this value is passed as the last argument of the per-item call, next to Cantidad, Descuento and PrecioVenta. The name is a typo for "final": it marks the last code, probably so the callee can tell when the final row is reached. I'm renaming the local to codigoArtFinal in its declaration and its single use.

Because the name is local to this method, nothing outside it changes and no other file needs edits. Behaviour does not change, including the empty-list case, where the value stays null. I'm deliberately leaving the CargandoExcel handling alone, even though the comment says an exception inside the loop leaves it set. That is a separate concern and is out of scope for a rename. A compile is enough to confirm the change, and any existing import test should still pass unchanged.